The defensive control-time attributes for vertigo, fixed body and slow (ENUM_DEF_ERTIGO_TM, ENUM_DEF_FIXED_BODY_TM, ENUM_DEF_SLOW_TM) take their corrections from the wrong place. Their final values are scaled by each control's rate corrections, and the time corrections meant for them are ignored. So gear or buffs that should lengthen or shorten these defensive times do nothing, and rate bonuses change the times when they should not. Each of these times should be corrected only by its own base and final time corrections, the same way the silent time already behaves.

Right now the ReCalcFinalValue overrides for the vertigo, fixed-body and slow defensive time components start from the TM attribute as srcType. They then set relatedType to ENUM_BASE_DEF_*_RATE_CORRECTION and finalType to ENUM_FINAL_DEF_*_RATE_CORRECTION. ExtraValCalc(srcType, finalType) and CalcFinalValue(relatedType, m_basicValue, extraValue) therefore fold the rate corrections into a time value. That looks like a copy from the matching rate components that was never brought over to the TM pairs. The enum already has ENUM_BASE_DEF_*_TM_CORRECTION and ENUM_FINAL_DEF_*_TM_CORRECTION for all three controls, and a time correction set on them currently has no effect on these components.

The fix is to point relatedType and finalType in each of the three overrides at the TM correction pair. srcType stays as it is, and the ExtraValCalc / CalcFinalValue / SetFinalVal sequence is unchanged. I could instead fold the rate corrections in as well, or build a shared helper that maps a TM type to its correction types. Either would mean a larger refactor or a change to the intended formula. Swapping the two enum values in each override is small and matches the code's existing shape. The silent time component probably already uses ENUM_BASE_DEF_SLIENT_TM_CORRECTION, misspelling included. I should check it, but it likely needs no change.

Other places that read these enums still need a look. The matching rate components must keep using the rate corrections and must not be switched too. Anything that registers dependencies or dirty flags between correction attributes and components may also route rate-correction changes to the TM components. If so, a change to a time correction would not trigger a recalc, and that mapping needs to be checked alongside this change.

A test should cover all four defensive time components, silent included, so the pattern is held everywhere. For each component it sets the time to 1000, its base time correction to 5000 and the same control's base rate correction to 2000. It then resets the component and asserts the final value is 1500. That shows the time correction raises the value by half and the rate correction leaves it alone. Putting all four in one loop guards against the copy-paste slip coming back in any single component.